The fake-mode client has no test coverage for two behaviours the app relies on. First, when a storage place is the default place for several articles, moving one article's default elsewhere must leave the other articles' defaults on that place alone. Second, when paging through a supplier's open order items in goods receipt, loading the next page must bring new items and never repeat ones from the first page. Both would be easy to break unnoticed in the fake data layer. I want regression tests that pin these down end to end through the client.

The existing tests in this class drive the client in fake mode through `FakeModeClient.StartAsync()`. They resolve service requests with `app.Get<…>()` and run them with `app.RunAsync`. There is already a check that an article's default place reads back as "8" after a `IChangeVorgabeplatzServiceRequest`, so place "8" is probably Crosstrainer's default already. Nothing yet covers two things. One is a place shared as default by more than one article. The other is goods receipt, meaning the Wareneingang requests, so that namespace is not imported yet.

For the default-place case, I make "8" the default of the isotonic drink ("AR2016047-MHD-VAR") as well. Then I move Crosstrainer ("01-02-08") to "22" and read the drink's default back with `IGetVorgabeplatzByArtikelServiceRequest`, expecting "8". The risk this guards against is that changing a default is done per place rather than per article, so that it clears every article tied to the old place. Reading the drink's default through the public request, rather than inspecting fake storage directly, keeps the test about observable behaviour. I loop over the two (article, place) pairs so the change request is built the same way both times.

For paging, I fetch suppliers with `ILieferantenMitOffenenBestellungenServiceRequest`. I pass an empty `ArtikelNummern` array so there is no article filter. I pick "UKL Sportbedarf" with `Single`, which also fails loudly if the fake data has that supplier twice or not at all. Its 11 open items should probably fill more than one page, but I don't rely on a page size. I take the numbers from the first run of `IOffenePositionenDesLieferantenServiceRequest`, then call `AppendAsync`. Since appending probably extends `ResultList` rather than replacing it, the second page is whatever lies beyond the first page's count.

The assertions need two parts. The second page must not be empty, otherwise an append that fetches nothing would pass the disjointness check trivially. It must also share no numbers with the first page, which catches an offset that stays at zero or is applied twice. I compare article numbers because they identify items more clearly than list positions.